When a test scene is built, the ship selector has no component that holds the player's choice of what to do when respawning. A hosted-match test that picks "respawn instantly" cannot find that choice, so it never reaches the server. The built scene should give the ship selector this choice, as the real game does, so tests can exercise it.

Right now the Scenes wiring for ShipSelector only points shipPreviewTextureTransform at the preview image and sets the prefab for the available-weapon button. Nothing under the selector carries pelverio.ShipSelecter_Select_What_To_Do_When_Respawning. The new scoreboard and ship-selection test calls Boot.Find on that component and clicks OnClick_Button_Respawn_Instantly. It then expects the host Player's Get_syncVar_ENUM_ShipSelecter_Select_What_To_Do_When_Respawning to read Respawn_Instantly. Without the component, that find has nothing to return.

I'll add it as a child of the selector with scene.AddChild, naming it SelectWhatToDoWhenRespawning, inside the same ShipSelector wire. That way it exists whenever a selector exists, and it sits under the selector's hierarchy as the comment describes. I'll also widen the comment to mention it. It is still worth checking whether the component looks up serialized references, such as buttons or its selector, that need SetField like the preview transform does. The test should pin that clicking "respawn instantly" updates the host's synced respawn choice on the server.